In shiritori, if a correct answer's word ends on the same kana it started from (for example ああ or いい), the next kana does not change. The game then neither scores the answer nor rebuilds the panels. It should count as correct like any other answer: the score goes up and a fresh board is dealt.

When an answer is correct, NextWord returns true and sets the static Key to the next kana. The update loop watches for `key != Key`, and only on that change does it raise `combo`, refresh `NextWord_text` and rebuild the panels. The loop therefore treats "Key changed" as meaning "someone answered correctly". That breaks when the word's last kana equals the current Key: Key stays the same, the comparison is false, and the correct answer is silently lost.

I could try to compare the words answered, but the cleanest signal is the success itself. I'll add a static flag that NextWord sets just before returning true. The loop will then fire on `key != Key || answered` and clear the flag at once, so a single answer scores only once. A test should fill the sample with words like ああ and check three things after a right answer: 正解 appears, SCORE reaches 1 /20, and つぎ still shows the same kana.